Every form in WelvoMex that touches the application bag has to cast `Bag` to `ObvaLio.claBag` through a file-local `ApplicationBag` alias before it can reach `Local` or `Progression`. This makes each localisation and progress call long and hard to read. It also means a wrong bag type only shows up as a cast failure at run time. The bag should be usable directly, as `Bag.Local` and `Bag.Progression`, across the dialogs. Labels, titles and the progress window must behave exactly as they do today, including being skipped in batch mode.

Today this dialog reaches almost everything through `((ApplicationBag)oAppConnect.Bag)`. It does this in `Set_Language` for the server label, the local and network radio buttons, the base-name and days fields, the active checkbox and the window title. It does the same around the work that shows a progress window, where it calls `Progression.Start`, sets `Titre`, calls `ModifierProgression1(0, …)` and later calls `Stop`. The refresh of `lbl_date` works the same way, except that it goes through `claAppConnect.Instance().Bag` instead of the `oAppConnect` field. In each case the `ApplicationBag` alias at the top of the file stands for `ObvaLio.claBag`, and the cast is there only because the `Bag` member does not expose `Local` and `Progression` directly.

That is the root of the problem. The casts are noise repeated on nearly every line, and they move a type mismatch from compile time to run time. If `Bag` ever held something other than a `claBag`, these lines would throw `InvalidCastException` when they run. I want to access the members directly. That depends on `Bag` being typed so that `Local` and `Progression` resolve without a cast. That is probably being settled where `Bag` is declared, and I still need to confirm it before this compiles. Once it is settled, the alias has no use, and I drop it along with the casts.

I could keep the alias and introduce a local variable per method to shorten the expressions. That would leave the run-time cast in place and would still have to be repeated in every form. The same pattern appears in the purge date dialog, in the form that confirms the purge, and in the server-selection form's `pInitialiserMessages`. So the cleaner route is to make the typed access the normal path and apply it uniformly across every file that uses the alias.

Behaviour must not change. Every `GetText` call keeps the same `TextKeys.ResourceCategory` and the same `ResourceStringDecoder.LookupString` arguments. The `lbl_date` text still passes today's date minus `txt_Jours.Value` days as the format argument. According to the comment, that label is still refreshed only when `txt_Jours` loses focus. The progress calls stay inside the `!claGlobalInfo.ModeBatch` guards, and `Start` and `Stop` stay paired under the same flag. `this.BringToFront()` still runs after `Stop`. I should also keep the mixed use of `oAppConnect.Bag` and `claAppConnect.Instance().Bag` as it is. They presumably refer to the same object, but unifying them is not part of this task.

Beyond this dialog, I need to remove the alias and casts in the other WelvoMex forms that use them. That includes the ones reached through `this._Application.Bag` around `Supprimer_Session`, and any remaining files still using `ApplicationBag`. I must be sure no file keeps a cast after its `using` alias is gone, or the build breaks. A project-wide search for `ApplicationBag` after the edit should return nothing.

For verification, the key thing is that the project compiles with no cast to `claBag` left in these forms. Beyond that, a check should open the dialog and confirm that each localised control gets the same text as before. It should run the progress path with `ModeBatch` false, to see the window start, show its title and first step, and then stop. It should run the same path with `ModeBatch` true, to confirm that no progress call happens. Finally, changing `txt_Jours` and leaving the field should update `lbl_date` with the cut-off date, the same as before.